On the Operate tab, a user typing a new RPM set point loses the entry. The periodic refresh overwrites the field while they type. The typed set point should stay while the field has focus and be written to the drive once the user leaves the field.

Right now each operate round writes data.PrcSet / 100 back into numericUpDownOperateRPMSet. The only guard is operateDisableRPMSetAndON_OFF_Update, and that only covers a change that is waiting to be written. Keystrokes in the field's text box therefore get replaced by the polled value on the next round. Mono also drops a one-key entry after a value set by code, so even a short edit may never become Value. My plan has two parts. First, skip the refresh while the field has ContainsFocus. Second, on the form side, hook Leave on every NumericUpDown to parse the text and clamp it to Minimum..Maximum, as .NET's own validation does. I want Leave and not a per-keystroke commit, so partial entries like "3" are never written. Leaving the field then sets Value, and the normal value-changed path should write it.

The test types a two-key value ("38" or "37", whichever differs from the current PrcSet) and waits long enough for rounds to pass. It then moves focus to buttonOperateResetAlarm and polls until PrcSet reads 3800 or 3700. This pins down two things: typing survives the refresh, and the write happens on leave. It needs a harness Type helper that focuses the field and sets its inner TextBox text one key at a time.